The trail mesh code, and a few spots elsewhere in the game scripts, carry small bits of dead weight: local copies of a parameter that are never changed, a temporary boolean that is only returned, unused results and locals, and redundant casts and string formatting. They add noise, some of them probably draw compiler or IDE warnings, and they make readers wonder whether the copy or cast matters. The wanted outcome is the same behaviour with these leftovers gone, so the code reads directly and the warning list is shorter.

In the trail wall mesh class, StoreColor and StoreVertex each start by copying their offset parameter into a local voffset and then use it to index Colors and Uv. StoreVertex mixes the two names: Uv goes through voffset while Vertices and Normals use offset directly. Nothing reassigns voffset, so the two names always hold the same value. The mix is exactly what makes a reader stop and check whether they differ. CmpDir likewise stores its boolean expression in ret, followed by a blank line with stray whitespace, and then returns ret.

I plan to drop voffset and index through offset everywhere, and to have CmpDir return the expression directly. I am not turning StoreVertex's six parallel array writes into a helper. That is a bigger refactor than this cleanup needs, and the point is only to remove indirection. The expression in CmpDir, including its comment about the X and Y components, stays exactly as it is, so its result cannot change. Keeping offset and not voffset also matches the parameter name that callers see.

The same pass covers a few other files. PlayerMoto casts deltaT to float, but deltaT is already declared float. CreateGameController passes an already-built string to string.Format with no placeholders. That only works because the generated name probably has no braces, so plain concatenation is cleaner. The settings screen casts each ComboBoxItem to object inside Select. I need to check that lst and AddItems still accept the result without that cast. PhotonMy keeps the bool results of CreateRoom and JoinRoom in res and never reads them. The level controller has an unused tmpColor from PhotonMy.GetLevelColor, and its byte casts around the turn direction should go if DoTurn accepts the constants' own type. Before I delete the GetLevelColor call, I should check that it has no side effect someone relies on.

None of this should change runtime behaviour, so the test is parity. The wall mesh should get the same Colors, Uv, Vertices and Normals for a given segment and offset. Both vertices of each pair should still get the same colour and the 0/1 V coordinates. CmpDir should still return false only when both X components are zero and at least one Y component is not. A build with no new warnings and a quick check that turning and room creation still work would cover the other files.